The balance group on the advanced features page has an input row, a mic row and a mute row. None of them carries its own caption or tooltip, so users can't tell which control does what. Each row should show a label and a tip that fit its role.

Today this view model in CyveZo.Talrelio holds only its disposed flag, the wrapped IFeature and a synchronized IFeature, with a Feature property on top. Nothing in it describes what the row is for. The text really belongs to the role the row plays in the balance group, not to the feature: the same kind of feature could sit behind more than one row. So I don't want to derive the text from the feature itself. I'll put two settable properties for the label and the tip on the view model and type them as ObjectName from CyveZo.Fuse.Common, which is probably the project's localizable name type. That means pulling in that namespace.

Whatever builds the balance group rows still has to assign both values per role, and the page's bindings need to read them. Both spots need a look. A row built without them will carry null, so the view should stay blank rather than fail. A test should pin that the input, mic and mute rows each end up with their own distinct label and tip, and that a row left unset still renders.